Guide-text checks in InGameGUI's retry path compare against a bare number (11). That hides which guide controls whether the level reloads after a white fade or the items menu opens, and it can easily drift if guide IDs change. The checks should refer to the power-ups guide by name.

Both retry paths in InGameGUI call Soldevia.PlayerPrefs.UIGuideTextShown(11) after LevelDecoder.Saver.Init(true). If that guide has not been shown, the level fades white and calls RetryDelayed. Otherwise the items menu opens for a new run. The literal 11 carries no meaning. Across the project, these guide IDs are being replaced with members of UIGuideHandler.GuideTexts cast to int. ItemsMenu already uses GuideTexts.PowerUps in the slot where it used to pass 11, so I use (int)UIGuideHandler.GuideTexts.PowerUps here too rather than a local constant or a new helper.

The value passed to UIGuideTextShown should stay the same. This only holds if the enum value of PowerUps is exactly 11, so I still need to check the enum definition before relying on it. Behaviour should not change. A test only needs to confirm that both branches still depend on the shown state of the power-ups guide. Both retry call sites must be changed together so they stay consistent.